Test method names across the BRIVINIX test suite carry prefixes such as B1_, B5_, C1_, D3_D4_ and A4_. These look like item numbers from some outside list. They add nothing to what the names already say, and they make the test runner output and the test explorer harder to scan. Some codes also repeat across several tests, so they do not identify a test uniquely. The goal is for every test to be named only by the behaviour it checks, written in the same Spanish phrasing as now. Bodies and assertions stay exactly as they are.

Every [Fact] in LibreriaBTests begins with a code: B1_ for the two Add_ZunifyWHRegister tests, B2_ for the webhook log, B3_ for GetValueCGParameter, B4_ for the WMS_S_DOCUMENTO sequence, and B5_ for three tests on queries and connections. The sibling test classes do the same with A, C and D codes. Within this file, B1_ and B5_ each cover more than one test. In the D series one test is named D3_D4_. So the codes are not one-to-one with tests and do not help tell tests apart. The descriptive part after the underscore already explains what each test checks, for example CargoRegistradoSeEncuentraPorSuCodigo and ConsultaFallidaDevuelveSuConexion.

I could keep the grouping some other way, such as a nested class per letter or an xUnit Trait carrying the code. But that still ties the suite to a numbering scheme that no part of the test logic needs. The plain fix is to drop the prefix and keep the rest of each name unchanged. In this file none of the stripped names collide. The one I need to watch is CadaConsultaCorreSobreElEsquema next to ConsultaFallidaDevuelveSuConexion, and those are clearly distinct. The same holds within each of the other files I touch, though xUnit only requires names to be unique inside a class anyway. In SumadorCTests the one test becomes SumaLosDosNumerosEscritos. In the A file, mTramaSinServicioRechazadaYConError keeps its lowercase start because that lowercase comes from the helper it exercises, mTramaResultados. Renaming it to start with a capital would be a separate decision, and I am not making it here.

This is a rename only. The test bodies, the attributes and the helpers such as Bd.Valor, Miembro, Viaje and Telefono.Ejecutar stay untouched. The renames need to be applied to every test class that uses the scheme, the A, B, C and D files, so the suite ends up consistent. Anything outside the test classes that refers to tests by their full name also needs a look, such as CI filters, run settings or docs that select "B5_*". Nothing in these classes calls another test by name, so the renames cannot break anything inside them.

For verification there is no new behaviour to pin down. The suite should compile and discover the same number of tests as before. Each renamed test should pass or fail exactly as its old-named counterpart did. A quick check of the test list confirms that no prefixed name is left over.